The Create method that builds the portal navigation tree is hard to read. Its locals have cryptic one- or two-letter names: g, pn, nl, gp. To follow the method you have to keep checking what each abbreviation stands for, and this is a method that already packs in grouping, tab-group root selection and section ordering. I want these locals to have descriptive names so the method reads on its own. Nothing about behaviour should change: the same nodes, the same lookup maps, the same tab groups and the same section order must come out.

Right now Create declares a dictionary g from CmsPageGroup to lists of SiteNode, a PortalNodes instance pn, a list nl of PortalSiteNode, and, inside the visibility loop, gp for each node's NavigationGrouping. It goes through the controller types and their methods. Each node that ValidateActionForNavigation returns goes into nl and into the NodeByMethod and NodeByAttribute maps. Visible nodes that have a grouping are bucketed into g. Tab groups are formed case-insensitively from nl. The result is filled with g's values in the numeric order of CmsPageGroup. None of the logic is wrong. The names just give the reader nothing to hold on to.

I'll rename g to groups, pn to portalNodes, nl to nodeList and gp to grouping. The comments around these locals already describe their roles in words, so the new names line up with those comments. I'm keeping the other names as they are. n inside the LINQ lambdas, type, method and node are short-lived or already clear, and tabGroups and root are already descriptive. I considered extracting the bucketing and tab-group passes into helper methods. That would change the method's structure, and Create is virtual, so a subclass may depend on how it is laid out. A pure rename keeps the risk near zero.

There is one collision to check. The inner variable that holds the unwrapped grouping is already called group. That is why the nullable value becomes grouping and not group, so the two stay distinct. The query keyword group in the tabGroups LINQ expression is contextual syntax, not an identifier, so renaming nl inside that expression does not interact with it. The lambda parameter n in the tab-group section is separate from anything I'm renaming. The renamed locals are all local to Create, so nothing outside the method is affected, and overrides of Create or ValidateActionForNavigation don't see them.

Every use has to move with its declaration. That means the AddNotNull call, both AddOrReplace calls on the result maps, the ContainsKey/Add bucketing, the TabGroups and GroupByNode assignments, the final ordered AddRange into NavigationNodes, and the return statement. The compiler will flag any use I miss, since the old names will no longer exist. Similar renames of unclear locals are going in across other files alongside this one. They are independent, and none of them touches this method.

A test only needs to confirm that behaviour is unchanged. A useful one builds PortalNodes from a known set of controllers and checks several things. Hidden nodes stay out of NavigationNodes but stay in NodeByMethod and NodeByAttribute. Nodes whose TabGroup differs only in case share one entry in TabGroups. Each tab-group child maps back to its root in GroupByNode. Sections come out in ascending CmsPageGroup order, with nodes inside a section kept in discovery order. If such a test already exists, it should pass untouched.